The firmware wizard pages reach every localized string through the fully qualified PropLocalize.propLiteral. That includes the Next, Back and Cancel button names, the restart-page labels, the error-info and power-switch buttons, and the power-switch wording. Every page is tied to that one static class by name, and the repeated prefix clutters long runs of label setup. Pages should instead reach the literal table by its short name, propLiteral. Keys, text and behaviour must stay exactly as they are. All wizard pages should change in the same way so they stay consistent.

The constructor of this restart page sets its three button captions from PropLocalize.propLiteral.getString with "btnNext", "btnBack" and "btnCancel". The user-control setup casts objUserControl to WzdPanelPageReStart2 and fills message labels 1 through 7, the error-info button and the power-switch button, again through PropLocalize.propLiteral. Later, the power-switch step reads the OFF-type key and the switch-name key from ActionInfoFirmware.Instance.PrinterCondition. It also reads "FW_PageRestart2Msg3", then builds message_Msg4local with string.Format so that {0} takes the switch name.

The need is not a wrong string but the form of the access. Every lookup names the static class PropLocalize, so each page is coupled to where the literal table lives. Any move or wrapping of that table would mean touching every call site again. The prefix also makes the long blocks of label setup harder to scan. I want every page to refer to the table only as propLiteral.

I can think of two other ways to do this. One is to keep the qualification and accept the noise. The other is to pull the table into a local variable at the top of each method. The local-variable approach fixes the clutter in one method but leaves the coupling in every method and adds boilerplate. A bare propLiteral that the page resolves in its own scope keeps call sites short and moves the binding to one place. How it resolves still needs a look before I rely on it. It is probably an inherited member of the wizard page base class or a static import. I will not add a second path alongside it.

The edge cases are all about name resolution. If any page already has a field, property or local called propLiteral, the bare name would bind to that instead, possibly silently. I need to check each touched class for shadowing. The lookup keys must not change at all. That includes the dynamic keys taken from PrinterCondition, localizeKeyPowerSwitchtypeOFF and localizeKeyPowerSwitch. The string.Format call that fills {0} in "FW_PageRestart2Msg3" stays as it is, so the sentence still works for every model.

The same edit belongs in the sibling pages. The restart page that hides its Note label gets it. So does the undo restart page with its agree and not-agree captions and labels 1 through 10. The download progress page, which wraps each lookup in a (string) cast, gets it too. I will keep those casts so that page changes only in how it names the table. Leaving any page on the old form would defeat the point, so I will search the project for remaining PropLocalize.propLiteral uses once the edit is done.

A test should pin down that behaviour is unchanged. For this page, the three button names should equal the strings for "btnNext", "btnBack" and "btnCancel". Labels 1 to 7, the error-info button and the power-switch button should carry the same text for their keys as before. message_Msg4local should still be Msg3 formatted with the printer's switch name. The same checks on the sibling pages would catch a page left behind or a name bound to the wrong member.